Looking up a system parameter by set type and identifier alone is ambiguous when a parameter can exist more than once, and translators such as the Tatra block exponential time-constant one cannot say which sample-rate definition they mean. Lookups should name the parameter instance explicitly.

Right now ParamToDsp and DspToParam in this translator fetch the SampleRate definition from the System set through GetParamDefinitionNOMASK, passing only the set type and the identifier. If no definition is found, they throw TranslationErrorException with the "Sample param not found" message. GetParamDefinition already takes a third argument, probably an index or instance, before the mask. The NOMASK variant is being brought in line so that it takes that argument as well, and once its signature changes, every caller has to supply it. I pass 0 here because the system sample rate is a single value, and the first instance is what the translator has always relied on. The null check and the exception text stay exactly as they are.

The same update is needed in the shift, exponential and gain-exponential time-constant translators, which look up SampleFrequencyConst and FilterSamplesPerUpdateConst. Any other callers probably need a look too. A test should load a real specification, look up System parameters with index 0, and check that a FrontEnd gain translates to DSP and back.